When picking the safety output IO of a TwinCAT safety alias device, the lookup only accepts IOs reported as safety type through a simple yes/no property. IOs whose safety classification is richer get skipped, so the right output is missed. Any safety-typed input IO should qualify.

The query that finds tcSafeOutput keeps IOs with direction In that are not protocol parameters and are not named "WcState" (compared case-insensitively). It also filters on aliasDeviceIO.IsSafetyType. That boolean is probably narrower than the device's real classification. An IO can carry a SafetyType value that counts as safety but still fail IsSafetyType, and then the lookup drops a valid candidate. I want the test to read the flags directly. I will mask SafetyType with IoSafetyType.SafetyAny and accept any result other than IoSafetyType.Unknown. That way every safety variant covered by SafetyAny qualifies. I am not adding a new helper property, since this is the only place that needs it.

One edge case still needs a look. If SafetyAny overlaps bits that non-safety IOs also set, this filter becomes too broad, so I should check how the enum is defined. The other filters stay as they are. A test should build a device whose safety input IO has a SafetyType flag inside SafetyAny but not recognised by IsSafetyType, and confirm it gets selected. It should also confirm that an IO with Unknown safety type is still rejected.